The scene manager tracks the current sliding-time level in a private field named `m_iCurSlidingTimeLeve`. The name is misspelled and doesn't match its sibling fields `m_iCurElevatorSpeedLevel` and `m_iCurLineUpTimeLevel`, or the `PlayerData.Instance.pSlidingTimeLevel` value it mirrors. The typo makes the field harder to search for and slightly confusing to read. It should be spelled consistently with the other level fields. The work is part of a wider naming cleanup across the project, and runtime behaviour must not change.

In `SceneManage`, the field `m_iCurSlidingTimeLeve` caches `PlayerData.Instance.pSlidingTimeLevel`. It is set in `Start`, where it decides which entries of `m_treeObjs` are activated. In `Update` it is compared against the live player level. When the two differ, the tree at that index is activated and `ShowChangeEff` is triggered on the main panel at the tree's position if the cached value is below `m_treeObjs.Length`, and the cache is refreshed either way. The only problem is the misspelled name. It breaks the pattern set by `m_iCurElevatorSpeedLevel` and `m_iCurLineUpTimeLevel`, and anyone searching for "SlidingTimeLevel" can miss it.

The fix is a straight rename to `m_iCurSlidingTimeLevel` at every use: the declaration, the assignment in `Start`, the loop condition, and the comparison, bounds check, indexing and reassignment in `Update`. I'm not adding a property or changing the field's visibility. It is private, so no other class can reference it, and there are no Inspector or serialization concerns with a private non-serialized int. I'm also leaving the tree-activation logic as it is, including the index-before-update ordering, because the goal is purely cosmetic.

The same pass touches other files with similar naming fixes. Examples are `m_slidingTimes` and `m_slidingCapacitys` in `SlidingBoardManage`, the `_screenPos` parameter in `MainPanel`, and `_trans` in `SettingPanel`. Each of those should also be a pure rename. Nothing needs a new test. The check is that the project compiles with no lingering reference to the old name, and that trees still appear with the change effect after a sliding-time upgrade, exactly as before.